When an error message in the error label wraps onto several lines, the label does not grow the right way. It loses the spare room below the text where an underscore is drawn, so the underscore gets clipped or crowded. A wrapped message should keep that bottom room, just as a one-line message does.

FitMessage stores the label's height the first time it shows a message in _messageLineHeight. It then measures the wrapped text with TextRenderer.MeasureText, limited to the width left after horizontal padding. The new height is the larger of that stored height and the text height plus vertical padding. The trouble is that the one-line height includes whatever extra room sits below the text, and that room is more than the padding. Once the message wraps, text height plus padding drops it, and the underscore drawn under the text loses its space.

What I want is for the label to grow only by the height of the extra lines. So I subtract the height of one measured line (a single space in the label's font) from the wrapped height, then add _messageLineHeight. For a one-line message this gives back exactly the stored height. I keep Max as a floor. A test should check that a one-line message keeps the original height, and that an N-line message grows by (N−1) line heights.